Collecting a record's coins misbehaves when the server refuses or returns something unexpected. A failed or unreadable reply replaces the achievement list the rest of the game relies on, and the error popup shows an unrelated home-screen message, possibly stale or empty. The request is also never released. A refused collection should leave the stored achievements, coins and collect button unchanged, show a sensible message, and free the request. It should also use https like the other calls.

Right now the redeem coroutine parses the response straight into Globals.achievementDetails before it knows whether the reply is any good. If the server answers with a non-200 responseCode, the parsed object still replaces the shared list. If the text is not an achievement document at all, for instance the server's 501 answer when the token is missing, the parse yields null and the shared list is wiped. The null-parse and transport-error branches then show Globals.userDetailHomeScreen.responseMsg, which belongs to another request and may be stale or null. The WWW object is never disposed.

I parse into a local AchievementDetails and assign it to Globals.achievementDetails only inside the responseCode == 200 branch, just before the existing success path reads from the global. A non-200 reply still shows its own responseMsg from the local object. A null parse and a transport error both show the fixed "Something went wrong." text, the same one the league purchase and endurance calls already use. I dispose the WWW after every branch. The URL moves to https, matching the rewards, purchase_league and endurance endpoints that are changing alongside it.

The refused-collection theory should pin down three cases: offline, a locked achievement, and a missing token. In the missing-token case the 501 text cannot be parsed and the popup must read "Something went wrong." In every case the test should check that the collect button stays active, that the server coin count is unchanged, that the loading screen is hidden, and that Globals.achievementDetails is the very same instance as before.